The world still has no ground. There is no terrain mesh for the renderer, no per-point ground colour or blend of the eight ground layers, no water surface for the Lady's lake, and no picture of the world for the minimap, the large map and the journal. Scattering code for the moor also needs a cheap way to tell whether a point lies on a road or on its verge, so that grass, heather and rocks stay off the roads. Build the whole terrain and map once at load time, fast enough on a world several kilometres long.

The class already has a lazily created eight-float buffer, `couches_sol`, for ground layer weights. Its backing field ends in `_t`, so it is probably meant to be per-thread, and nothing yet fills it. The `CHEMINS` segment table, `dist_segment`, the region masks (`monde_gaste`, `monde_avalon`, `monde_gorre` and the rest) and `hauteur` are what I build on. The moor builder I am writing alongside calls `sur_chemin` and `sur_chemin_large`, so those tests have to exist and be cheap.

Cost is the real problem. A 4 m grid over the world is 473 by 1485 vertices, about 700,000, and a 1024² map adds about a million more samples. Testing every road segment at each of those points is far too slow. I bin the segments into 32 m cells on a 61 by 187 grid, with every segment widened by a 10 m margin. With the margin, the distance I return is exact whenever the true distance is under 10 m, and at least that large otherwise. Every consumer only cares about distances up to about 7 m: 3 m for the roadway, 7 m for the verge with no trees or rocks, and smoothstep ramps ending at 3.4 m and 4 m. Points outside the index return 1e9, which reads as "no road".

I blend the layers with a helper that scales all eight weights by `1 - poids` and then adds `poids` to the chosen layer. That keeps the sum at 1 without renormalising, so `sol_teinte` can stack the regions in a fixed order. The prairie comes first, then the undergrowth, the Waste Forest, the marshes, the dry grass of Gorre, Norgales, the brown waste land, Douvres, the moor of the Val, beaches, mud under water, rock on slopes and roads. The town and the named places then adjust the colour. For the mud I need the water level at a point, so I write one function covering the lake, the Avalon marshes, the Drège, the seas and the dead sea, returning -99 where there is no water. The map reuses it.

The terrain runs in two parallel passes over rows. The first pass fills the heights. The second takes central-difference gradients from neighbouring heights, clamped at the edges, so it must wait for the first. The row loops share some state that is set up on first use: the road index, the town plan and the noise tables. Rather than add locks, I warm all of them up on the main thread before the loops start. The layer weights are packed into bytes and handed to the renderer with the grid bounds, and the terrain gets a single ground material. The lake is a thin 48 m disc with a translucent water material.

For the map I do not sample the world a second time. I read the stored grid heights and colours with a nearest-vertex lookup, shade them from the north-west using neighbour height differences, paint water by depth, lighten the roads, and darken everything past the world's edges. The town draws its own part, and each tall, thin obstacle darkens one pixel as a tree. For that reason the map has to be built after the terrain and after the obstacles are placed. The order of calls in the world builder still needs a check.

Tests should check that the eight weights always sum to about 1, and that the indexed road distance equals a brute-force minimum over all segments wherever that minimum is under 10 m. Points just inside and outside the index bounds must not index out of range. The map should show water colour at the lake's centre and the out-of-world colour outside the grid.